Copying one RatingContextButton's properties onto another can end up with the wrong rating. If the source has a higher ItemCount or a different FillPrecision, its rating gets clamped or rounded against the target's old settings. The copy should reproduce the source rating exactly.

AssignProperties currently copies CheckedGlyph, then Rating, then FillPrecision and ItemCount. The existing comment says Rating is adjusted when it is set: clamped and rounded against the item's settings at that moment. So when Rating is assigned, this item still holds its own old FillPrecision and ItemCount. For example, copying a rating of 7 out of 10 onto an item with an ItemCount of 5 probably clamps it to 5 before ItemCount becomes 10. A coarser old precision would round it as well.

The fix is to assign Rating last, after CheckedGlyph, FillPrecision and ItemCount, so it is checked against the copied settings. I also update the comment to match. I would rather reorder than add a deferred or raw-setting path, because the setter's adjustment is still wanted and ordering is enough. One thing still needs a look: whether setting ItemCount or FillPrecision also re-adjusts the current Rating. If it does, that step is harmless, since the copied rating is set afterwards. A test should copy from a source with a larger ItemCount and a finer FillPrecision and check that the target's Rating equals the source's.